In the run-script form's startup positioning code, the local that holds the form's own bounds is called screen_bounds. That reads as if it held the monitor's rectangle and makes the off-screen check easy to misread. The variable should be renamed to say what it holds, with behaviour unchanged.

When the form is restored, the code takes m_RunScriptForm.Bounds and stores it in a local named screen_bounds. It passes that to Screen.GetBounds to find the monitor, then intersects the monitor rectangle with the same local. If the intersection is empty, or under 20 pixels wide or high, the window moves to (100,100). The logic is fine, but the name suggests the monitor rectangle when it is really the window's. A reader can easily think the code intersects the screen with itself. I'll rename it window_bounds, which matches the comment about the window overlapping its screen.

A rename is all this needs. Adding a separate variable for the GetBounds result would be clearer still, but it changes the shape of the code for no behavioural gain. The same kind of cleanup is going into the call-stack loop elsewhere, where the frame variable is misleadingly named index. No test is affected. At most, a check could confirm a form with less than 20 by 20 pixels on its screen still lands at (100,100).